DownCast on ShapeFix_Shell and on the other wrapped handle classes never returns null. When the object is not of the requested type, callers get a wrapper around a null native pointer. So the usual `x == null` check misses the mismatch. DownCast should return null when T is not of that type.

Today ShapeFix_Shell.DownCast passes the result of the native ShapeFix_Shell_DownCast call straight into a new ShapeFix_Shell with ownership true. A failed cast therefore still produces an object, and its doc comment warns callers to inspect the pointer instead of comparing to null. That is awkward and easy to get wrong. Code that follows the natural C# idiom goes on to use an object that has nothing behind it.

I'll capture the IntPtr first and only construct the wrapper when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays after the construction, so a native error still throws. The doc comment becomes a plain "returns null" statement. The same pattern applies to every generated DownCast, such as Geom_Curve, Law_Linear, AIS_Selection and the GeomFill variant that spells out global::System.IntPtr. Existing callers that test the pointer probably need a look. A test should check that a mismatched type gives null and a matching type gives a usable, owning wrapper.